The logger's internals are hard to follow because several names say the wrong thing. The queue field has a two-letter name. The variable that holds the log file path suggests it contains a timestamp, but it only carries the date. The variable that holds the message text is named as if it were a date. A few neighbouring helpers have misspelled or cryptic names as well. I want these renamed so each name says what the value is, with no change to what gets logged, where it goes, or how it is masked.

The Logger is a singleton built around a BlockingCollection named bc. Warn, Debug and Msg each add a LogMessage to it when the configured level allows. One consumer task walks bc.GetConsumingEnumerable() until CompleteAdding is called and the queue is empty. For each message it calls GetLogName to get the file path, so writing moves to a new file when the date changes. If the file does not exist yet, it writes a version line first. It then masks the sensitive tags, adds the timestamp and method prefix, and appends the result. Dispose logs "Disposing", completes adding, waits for _writeTask and disposes the collection.

There is no bug here. The problem is that the loop is misleading to read. The path is held in logfileNameDateTime, but GetLogName builds it from Misc.DateYYYY_MM_DD(), so it contains only a date. The message body is held in messageDateTime, which is not a date at all. A separate currentDayTime variable does hold a time, which makes it easy to confuse with the other two. The field bc tells a reader nothing about what it holds. I will rename them to messageQueue, logfileName and text. I will also drop the temporary variable and the trailing blank lines in GetLogName and return the concatenation directly.

I am keeping this to renames only. The masking block is a run of eight near-identical maskWholeTag calls and invites being turned into a loop over a tag list. GetLogName could also be computed once per date rather than once per message. Either would be a behaviour-adjacent change, and I want this pass to be trivially reviewable as a no-op. The order of operations must stay as it is: masking runs on the raw message text before the timestamp and method prefix are added. text is reassigned through every mask call and then wrapped with the prefix. The final append and the console fallback both use the wrapped value, just as they do now.

Every reference has to move together. That covers the three Add calls on Instance, GetConsumingEnumerable, CompleteAdding and Dispose for the field. For the path, it covers both createDir calls, the existence check, both AppendAllText calls and both console error strings. The field is private, so the references are probably confined to this class, and the compiler will catch any I miss. msg, currentDayTime and line already read fine and stay as they are.

The same cleanup applies to the neighbours. In the property handler, GetIntPropetyFromIniFile becomes GetIntPropertyFromIniFile and GetStringPropetyFromIniFile becomes GetStringPropertyFromIniFile, with iniFileEntyValueStr, tr and strInfo renamed too. The two methods are private, but the one public caller, GetIniFileEntryValueInt, must follow. Elsewhere there are more renames: the XML helpers lose n and a redundant res alias, the filter utility loses a dead dataStr assignment and t1/t2, and the system-info code gets a clearer ci and stringIn. The date conversion helper also returns directly instead of through a temporary.

For tests, I want the observable behaviour pinned so the rename can be trusted. The file name should stay logName plus underscore plus date plus ".log" under LogDir. A new file should still get its version line first. Every listed tag should still be masked before the prefix is added. Dispose should still drain the queue before returning. The existing tests should pass without modification, and that is the main check here.